When the question feed runs low, the game asks the server for more. Nothing checks how many requests it makes, and a server that has nothing more to give might be asked again and again. Once the server answers with no rows, the game should stop asking. That keeps traffic bounded, and a short or malformed row should still be skipped and reported.

In the Rules test, the canned listener answers every request with the same payload: a short row "1\tCats", which is reported as "Short row skipped", and one full Pizza row. Because every answer is identical, the test can't tell one fetch from many. It also can't show that the client stops once the server is drained. After loading only one usable question, the client probably asks for more. I want to pin down that it asks exactly once more and then stays quiet when the reply is empty.

I'll keep a request counter in the listener loop and bump it with Interlocked.Increment, since the loop runs on a Task.Run thread. Only the first request gets the real rows; later ones get an empty body. That way, any repeat fetch can't duplicate Pizza or change what "show" reports. After the run, the test asserts Pizza is current, the short-row error is present, and requests equals 2. The client side probably needs a check that an empty batch ends further fetching. The rest of the test, which stops the listener and goes on to create a poll, stays as it is.